The view model behind the purchase-order "import/close" page (导入关闭页) no longer builds against the updated shared view-model component library. Other modules are being moved to the same library at the same time. This page should build again and behave as before. The supplier list should still load, and the Import and Preview buttons should still refresh their enabled state when the selection changes.

This view model subscribes to property changes with a handler. Inside the handler it raises NotifyOfPropertyChange for CanImport and CanOpenPreview. The subscription passes only the callback. In the updated library the helper probably also wants the owning view model, so I pass `this`, as the invoice detail view model does for its own subscriptions. That ties the handler's lifetime to this view model, which is probably the point of the new signature. The background loader builds allSupplierInfos and calls InitGroupInfo on each item. It then returns the collection as is, but the result handler now seems to expect an observable collection. I convert with ToObservableCollection instead of changing the loader's signature, because the invoice module converts its query result the same way.

The usings also need cleanup. The interfaces now live in Core.ViewModelComponent.Interfaces. I drop CollectionExtensions, Data.Entity.Enum and Module.Bill.Framework, since they probably provide nothing here after the move. Before removing each one I still need to check that no type from it is used elsewhere in the file. A test should confirm that the supplier list loads with its group info set up. It should also confirm that a change to the watched property updates CanImport and CanOpenPreview.